Breath calibration derives its reset threshold from the wrong samples. When the quiet room is heard after the breaths, the threshold comes from breath samples and lands too high. A muted microphone also leaves the calibration with nothing to work with. The reset threshold should come from the quiet samples, and silence should not break calibration.

After clustering, the calculator takes `list.Take(group1.Count)`. That is the first group1.Count samples of the cleaned list in recorded order, not the samples that fell into group1. The existing comment already admits this. If the breaths come first, those leading samples are breaths, so the averaged noisiness, the reset and the noise are all computed from the wrong data. Each clustered point's x is its sample's index times 0.001. I can map each group1 point back with `list[Mathf.RoundToInt(p.x / 0.001f)]`, rounding to undo float error. That is cheaper than carrying indices through the clustering code. The mapping only holds if the points were built from this same `list`, which I still need to check.

Separately, the reset-removal step calls `items.Min` on breathiness. That throws when `items` is empty, which is what happens when the microphone is muted. I will return the empty list early instead. Callers then need to cope with an empty result, and that probably needs a look.

One test should feed breaths followed by a quiet hiss with a hum and check that the reset threshold falls within 0.13–0.2. Another should feed silence and check that nothing is saved and that `OnAnyBreath` is released.